The HID receive path checks the frame counter using raw literals, namely byte index 1 and mask 0x0F. Related code does the same with raw data offsets, command IDs and error codes. These numbers should be replaced with named protocol definitions so the frame layout is documented in one place and stays consistent across files. Behaviour must not change.

When a frame arrives and a counter is already held, this code advances the expected rxFrameCounter modulo 16. It compares that value with the low nibble of frameData[1] and logs a warning if they differ. It then resynchronises the counter from that same nibble. The literals 1 and 0x0F appear three times. They encode the frame layout, with the frame-info byte at index 1 and the counter in its low four bits. Nothing in the name says so. Sibling code repeats the same problem: a data offset of 5, command IDs 518–521, and error codes 3 and 5.

I'm referring to Frame.FrameInfoIndex and Frame.FrameCounterMask, which must hold 1 and 0x0F so the check behaves exactly as before. The modulo 16 stays as it is. The log message text, including its "frameData[1] & 0x0F" wording, also stays unchanged. The parser's data offset, the command IDs and the error codes get the same treatment through Frame.DataIndex, BuCommandIds and BuErrorCodes. A test should show that sequential counters, including the wrap from 15 to 0, raise no warning, and that a skipped counter still warns and resyncs.